Three test classes each define their own private helper for finding live objects by name. PlayerTests has Count, MissionTests has Clones, which appends "(Clone)" for you, and OthersTests has All. They do much the same thing with different names and return types. That makes assertions across the suite read inconsistently, and it invites the copies to drift apart. We want one shared way to ask the test harness for the live objects of a given name, active or not, used the same way in every test class. The tests' behaviour must not change.

Today each test class carries its own query over Engine.Live. PlayerTests has a static Count(name) that counts objects whose name matches exactly. MissionTests has Clones(name), which counts matches for name + "(Clone)", so callers pass a bare prefab name. OthersTests has All(name), which returns an array of exact matches. PlayerTests also uses Engine.Live.First in one place to pick a shot, and that, with Count, is why it imports System.Linq.

All three helpers are the same filter, g.name == name, over the same live list, and they differ only in what they return. I want one static helper on the shared Game harness class, next to Obj and Get. It will return GameObject[] of the live objects with that exact name. An array covers every current use: .Length replaces the counts, [0] replaces First, and Assert.All and Any still work on it. I am choosing an array over a count helper because the OthersTests callers need the objects themselves. Keeping both a count and a list helper would bring back the duplication I am trying to remove. It should be static because it reads Engine.Live and not any per-game state. I will give it a doc comment saying it includes inactive objects, since Engine.Live probably holds objects whether they are active or not. The existing filters never check activeSelf, so the new helper won't either.

I will not keep the implicit "(Clone)" suffix from Clones. It hides the real object name and makes MissionTests read differently from the other two classes. So the MissionTests callers will spell the suffix out, as "police(Clone)" and spawn + "(Clone)". I need to make sure the spawn values in that theory's data are bare prefab names, so that appending the suffix gives the same string the old helper built. The names passed through are otherwise unchanged, so the assertions should behave exactly as before. In particular, Rocket(Clone), destroybull(Clone), the parameterised shot names in the fire-rate theory, and policeshoot2/3 and enemybull all keep the same match semantics.

Game.cs needs a using System.Linq for the Where and ToArray calls. PlayerTests will no longer use LINQ at all once Count and First are gone, so its using can go. OthersTests still uses Select, Where and Any elsewhere, so its using stays. MissionTests keeps one inline Engine.Live.Count that matches names by StartsWith("car") and EndsWith("(Clone)"). That is a different, pattern-based query, so I'll leave it alone rather than stretch the helper to cover it.

There is one subtle point about ordering. The old First returned the first matching object in Engine.Live order, and Where(...).ToArray()[0] keeps that same order, so the shot chosen for the velocity check is unchanged. The guards[2] indexing in OthersTests depends on the same ordering, and that is also preserved.

No new test is needed, because this is a refactor of test code. The existing suite is the check: every assertion should pass with the same expected numbers as before. If any count shifts, then a name string was rewritten wrongly, most likely in the MissionTests suffix handling.